A player pushing against a crusher while it is crushing is held in place. When the crusher stops, the player stays stuck instead of moving on. The same happens at doors that open and walls a meteor breaks. Any blocker that stops blocking should release the player so movement resumes.

Today, when the crusher stops, it disables its collider. The comment says a stopped crusher lets the player by. In practice the player never learns about it. A disabled collider produces no exit event, so whatever the player keeps while held against the blocker probably never clears, and the player stays put until it gets some other input. I could try to force an exit event, or have the player poll whether its blocker is still enabled. The simpler route is to tell the player directly at the moment the collider is turned off. I'll send "CollisionCleared" to gc.playerObject with the crusher's x position as an int. I need to guard against there being no player object. The call goes inside the existing collider check.

The player needs to handle "CollisionCleared" with that x value. Whether its handler already does this still needs a look. Doors get the same treatment in OpenDoor, and the door-removal path should go through OpenDoor so it notifies the player too. BreakWall on walls needs the same message. A test should hold the player against a closed door, open it through its computer, and check that the player then moves past the door's position.